Some of the UI and resource loading code repeats itself and carries one misleading check. The pet model loader tests whether the request was cancelled before calling back. The request object is created moments earlier and finishes synchronously, so that test can never matter, and its comment suggests callers can cancel. The auto-builder for serialized UI fields rebuilds the same "Type.field" key string many times. The UI manager copies the same window-creation steps in two places. I want this tidied with no change in behaviour, so future edits happen in one place and the code says what it actually does.

In exResources.GetPet I build a fresh AssetMng.DownloadID, create an empty GameObject named after the asset, and invoke the callback right away. It only does so if the id is not cancelled. Nothing can reach that id before the callback runs, because the caller only gets it back after GetPet returns. So the check is dead, and the summary comment promising that cancelled requests are not called back is wrong. I'm dropping the check and rewording the comment: the call completes synchronously, so there is nothing to cancel. A null callback is still skipped, and the method still returns the id.

In the field-building loop, every branch builds t.Name + "." + f.Name again. It is used for the Build call, the toggleGroups and firstToggleOn lookups, the group hash, and the rootFields test. I'll compute it once per field at the top of the loop and use that local everywhere. The string is identical, so GetHashCode on it gives the same group values as before, and UIToggle grouping doesn't shift. Two expressions stay as they are. The arrayCount lookup uses _comp.GetType().Name, not t.Name. If t walks up the class hierarchy, those names can differ, so folding that lookup into the new key could change which counts apply. That needs a separate look rather than a silent change here. The wildcard t.Name + ".*" key is a different string anyway.

UIMng has the same problem on a larger scale. The code that opens a window and the code that makes a subwindow each map an enum to a class name, resolve it through the assembly, instantiate the prefab, set the name, deactivate the object, parent it, and fetch the component. I'll pull the name-to-Type lookup into one generic helper over the dictionary key type. GetSubWndClass and the guiClass lookup can then share it. The instantiate, name, hide and parent steps go into a second helper that takes the Type and parent. The callers keep their own parts: the missing-class error log, setting gui.type, caching in guiDic, and the casts to GUIBase or SubWnd. I chose helpers over merging the two creation methods because their caching and error handling really differ.

Edge cases: a subwindow type with no mapping still returns null without logging, and a missing GUI class still logs and returns null. Both go through the shared lookup, which returns null when the key is absent. If the prefab lacks the component, the old subwindow code also returned null.

Tests should pin these points. GetPet always invokes a non-null callback once, with a GameObject named after the asset and EResult.Success. Built toggle arrays get the same group value, and the first one is still startsActive where configured. Root GameObject fields still point at the component's own object. Windows and subwindows come out inactive, named after their class, and parented to uiRoot or the given parent.